Every transferable object carries a type name, but the only type ever used is "DRAVABEX_EMail". Because of that, each store repeats the same check and throws "Unbekannter Objekttyp" for any other string, and every caller has to pass the name in. The type name should disappear from the object and from the stores' handling of it. A TransferableObject then simply means a mail with named properties.

Right now, this SQL-backed store calls a private CheckType in two places: in QueryTransferableObjects, on the incoming type string, and in WriteTransferableObject, on t.Type. CheckType throws an ArgumentException unless the string equals "DRAVABEX_EMail". For each row the query builds a TransferableObject with new TransferableObject(type). The mail-item store runs the same comparison inline. The Type property exists only to be set to this one value and checked against it again. I'm dropping it. TransferableObject gets an implicit constructor and a Properties dictionary initialised on the property, and its doc comment says the object is a "DRAVABEX_EMail", a mail.

In this store I delete CheckType and both calls to it, and construct rows with the parameterless constructor. QueryTransferableObjects is an override, so its signature keeps the type parameter, which is now unused. Changing the base signature belongs with the other stores and callers, and I still need to look through those. Anything else that reads t.Type or calls the one-argument constructor will stop compiling, so those sites have to change with this. A test should check two things. First, queried rows still carry IdEMail and the mapped columns. Second, a query or write that used to throw for a type other than "DRAVABEX_EMail" now goes through without that exception.